The command-line front end no longer compiles against the current engine. The shared engine types it relies on (tracking event IDs, licence status values, report names, user languages and report formats) have been renamed, and the export managers and background worker already use the new names. The console tool still uses the old ones, so it cannot be built or shipped with the rest of the solution. The tool should build again and behave as before. In particular, argument parsing, report selection, the default language and the JUnit/XML/JSON output choices must keep working, because automated pipelines drive this tool.

Today the console program refers to engine enum members that no longer exist. It logs exceptions under VETrackingEventId.VECCProcessArgumentsException. It compares the licence manager's status against LicensesStatus.TooMuchSimultaneousUsers in three places, each time before throwing the "All available license keys have already been used" message. It picks reports by VEReportName.CodeReview or VEReportName.Reference, defaults the language to UserLanguage.English, and uses ReportFormat.JUnit both as the default for code-rule reports and as the result of mapping the "JUNIT" argument. Every one of these is a compile error against the current engine. I'm switching each to its current name: Software_Init_Error_ErrorWhileApplicationExecution, AllKeyAlreadyUsed, Code_Review, Reference_documentation, EN and JUNIT. The conditions and the messages stay exactly as they are.

The parser call needs its own look. The unqualified Parser.Default probably becomes ambiguous or unresolvable with the namespaces this file imports. The Talmerex code has several things called parser, so it's unclear which one the compiler would pick. Writing CommandLine.Parser.Default names the argument library outright and removes the guesswork. The Talmerex.VisualExpert.Engine.Config.Helper import seems to have no remaining use here, so I'm dropping it. I still need to confirm that nothing else in the file depends on it.

I considered adding obsolete aliases to the engine enums so this file could stay untouched. I'm not doing that. The export managers already switch on ReportFormat.XML, JUNIT and JSON, and the background worker is being adapted to the scheduler's out parameters. Keeping the old names alive would leave two vocabularies for the same values. Renaming at the call sites keeps the whole solution on one set of names.

Some of these renames may change behaviour. The biggest is the default language. selectedLanguage comes from UserLanguage.EN.ToString(), which now gives "EN" where it used to give "English". When docSettings.Language is null, that string is what the translation lookup gets. I need to check whether translation files are keyed by "EN" or by the full name. If the key doesn't match, translation stays null and null goes to the builder, which the code already allows but which would quietly drop translations. The report-name change has a safety net, because a fallback follows when FirstOrDefault finds nothing. That means a wrong mapping would silently pick a different report rather than fail, so I want to confirm that Code_Review and Reference_documentation match the ReportName values actually stored in AllReports. The tracking event ID is now a more generic one. Anyone filtering telemetry on the old ID will need to know about this.

In the format mapping, the "JUNIT" case now returns ReportFormat.JUNIT, and "XML" still returns ReportFormat.XML. The export managers route both XML and JUNIT to the JUnit-style XML writer for code inspection and to the XML writer for defects. The output for those arguments should therefore be what users got before. The CodeRuleBased branch passes JUNIT as the fallback format, which ends up on the same path.

For tests, I want a check that the console project builds alongside the engine. Beyond that, I'd pin down a few mappings. "JUNIT" and "XML" format arguments should map to the expected enum values, and a missing format on a code-rule report should fall back to JUNIT. "codereview" should select the Code_Review report and any other documentation type the Reference_documentation one. With no saved language, the default should be the string the translation lookup really expects. A test that forces an exception should confirm it is recorded under the new tracking event ID.